Completing the clean-room task game gives the wrong rewards in several ways. The coin and charm effects after claiming show 0, or the amounts from an earlier claim, instead of this task's reward. If the server does not save the result, the panel stays open with nothing to act on, and the reward already added locally stays, so claiming again counts it twice. The instant-finish button also fires outside active play and leaves the score label stale. A new round can also inherit the previous round's pause state. Rewards and feedback should always match what was actually saved.

In the claim handlers OnTouchGameComplete and OnTouchGameCompleteNo, the panel closes and ShowMoneyEffect and ShowCharmEffect run with RewardCoin and RewardShuxing. Only after that are the two fields set from taskInfo.addgold and taskInfo.charm, or half of them. On this path nothing else sets them first. Init resets them to 0, so the first claim shows 0 and a later one shows whatever the last claim left. The fix is to set the fields first: full amounts in the yes handler, halves in the no handler. Then the effects use them. I would rather not pass taskInfo values straight into the effects, because the fields are what the server-callback path reads, and the two paths should agree.

The server callback closes the panel and plays the effects only when the header is OK and the response data says success. Any other result falls through silently. The local money and charm were probably already raised before the request, as the sibling panels do, so a failure leaves them inflated. The result view is probably hidden by then too, so the player is stuck. When that check fails, I want the success branch to return. After it I subtract RewardCoin from SelfInfo.money and RewardShuxing from playerData.charm, turn task.gameObject back on and show a warning with header.desc. A retry then adds the reward only once. One edge case needs a look: whether the claim path really adds locally before the call in this panel. If it doesn't, the subtraction would take away money the player never got.

FinishOnClick with finish_Package == 1 currently forces a win in any state. During the guide, the ready countdown or after a win, that would start ShowWin again or cut the guide short. I'll have it return unless gameState is GAME_ST_PLAY. It should also write text_Score as "10/10" so the label agrees with the slider. Init doesn't reset isTimePause, so I'll set it to true there. A fresh round then starts paused, as it should while in the guide state.

The same fixes apply to the other task-game panels (Flower, LearnPerformance, Reading, PackClothes, CutVegetable and others). They should all change together so they keep behaving alike. Tests should check four things. The effects receive addgold and charm, or their halves, on the first claim. A failed save leaves money and charm as they were before the claim, with the result view visible again. Instant finish does nothing outside play. Init leaves the round paused.